The connection and server code carries redundant clutter such as unneeded casts, placeholder out variables, and separate type-check-then-cast steps. This produces analyzer noise and makes the code harder to read. It should be tidied up without changing how packets are written or how transfers behave.

In ClientConnection, both single-argument Write overloads assign a packet id when it is zero, then forward to a two-argument Write with an explicit (IProtocolBase) cast on the packet. One overload reads pkt.cipher and the other reads the "cipher" value through GetBoolean on an APacket. If the cast only restates an implicit conversion, dropping it makes the call read like the sibling helpers. The same pass also covers nearby files: it uses an `is` pattern variable instead of a check followed by a cast, uses `out _` discards for TryRemove results nobody reads, drops redundant numeric casts and explicit delegate construction, and removes dead null assignments.

The risk is overload resolution. A Write(SPacketClass, bool) overload sits right below these methods. Without the cast, the compiler picks the most specific overload for the packet's static type, so I need to confirm which overload each call binds to. If either packet type is, or converts to, SPacketClass, the call would move away from the IProtocolBase path. A test should check that both entry points still assign a packet id when it is zero and produce the same bytes and cipher flag as before.